When the note-editing window opens with no reminders and the user adds the first one, the grid under Mono misses it, so the new reminder does not appear as a visible row. The first reminder added to an empty list should show at once, in the six visible columns.

DataBind sets DataSource only when it differs from DS, because rebinding to the same source makes Mono's DataGrid drop the table style's columns. It then sets DataMember, turns off AllowNew on the currency manager's DataView, and calls the grid's Refresh. The current comment assumes the grid follows the table's changes on its own. That does not hold for the first row added to an empty list: Mono's grid misses it. Rebinding would bring the row in but would also drop the column styles, so I keep the guard. Instead I keep hold of the CurrencyManager, set AllowNew = False as before, and call its Refresh so the grid re-reads the list. Then DFdatagrid.Refresh runs as it does now.

The test should open the window with no notes and add "喝水" through MenuNew. It should then check that the visible column mappings are still NoteName, Status, BeginTime, Period, RunTimes and MusicName. It should also check that cell (0, 1) holds the name, that cell (0, 4) contains "每天", and that row 0 has a real height. That last check catches a row that exists in the data but was never laid out. The separate test that binds a grid over existing notes is dropped, and its column assertion moves into this empty-start scenario.